PictureListBoxButton has no constructor that runs InitializeComponent, so its toolTip and components fields are never created. Its ToolTip property and disposal therefore depend on setup that never happens. The button should be fully initialized whether it is created directly or inside a designer container.

Right now the class declares toolTip and components, and only InitializeComponent assigns them. No constructor calls it. The comment above the field says this outright: the ToolTip property relies on that call having happened. As things stand, toolTip is probably null on any instance, so anything that touches ToolTip is likely to fail. Dispose guards components against null, so it is skipped quietly.

I'll add the two constructors a designer expects. One takes no arguments. The other takes an IContainer, adds the button to that container, and then calls InitializeComponent. PictureDeviceBoxButton and PictureButton follow the same pattern, so the three buttons stay consistent. Once a constructor guarantees initialization, the warning comment no longer applies and should go. A test should build the button both ways and check that ToolTip is non-null. For the container overload, it should also check that the button shows up in the container's Components.